Several methods assign a freshly built object or computed value to a local variable only to return it on the very next line. The dialog helpers that build ProgressInterruptResult and QueryValueResult do this. It is noise for readers and likely flagged by analyzers. They should return the value directly, with behaviour unchanged.

The progress-interrupt helper shows the form, casts dialogRes to int and reads form.DontAskAnymore into a new ProgressInterruptResult held in a local named result. The query-value helper builds a QueryValueResult from dialogRes and form.Value the same way. Both then return that local straight away. The temporary adds nothing. It is not reused or inspected, and no debugging hook sits between assignment and return. So I return the object initializer expression directly. The same pattern shows up in sibling code around AddCurrencyMulti, GetPropertyValue, the history ordering and GetRiskRatio, and I tidy those together so the style stays consistent.

Order of evaluation matters here. The form properties are still read after ShowDialog returns, inside the initializer, so the comments about reading state after close stay true. In the history case the declared IEnumerable<HistoryFields> type goes away. The OrderBy result converts implicitly to the method's return type, so nothing else has to change. There is no behaviour change, so existing tests should pass as they are. At most, a test could pin down that the returned DialogResult and the checkbox or Value come from the closed form.